The editor tab panels cannot be driven through the shared IEditor2 interface. A host holding only an IEditor2 reference cannot subscribe to a panel's pick-button and data-changed events, or trigger them, without knowing the concrete tab class. Every tab panel, including the chainage tab with start and end pick buttons, should expose these through the common interface, so one host handles all tabs alike.

In this tab class, the buttonclick and dataEditE events and the buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy members are plain public members. buttonStartclicked raises buttonclick with txtD058StartChainage_x2, buttonEndclicked raises it with txtD058EndChainage_x3, and dataEdit raises dataEditE. Visual Basic does not bind interface members by name, so unless each member carries an Implements clause, IEditor2 does not see them. I will tie each one to its IEditor2 counterpart and keep the bodies as they are. Making the host cast to each concrete class would scale badly across the many tab classes, so that is not the route.

The interface's dummy member is Editor2Dummy. The sibling classes bind to IEditor2.Editor2Dummy, so every class implementing IEditor2 must match, or the build fails. The classes I have not opened still need a look. Event signatures must match exactly; a fully qualified System.Windows.Forms.TextBox is the same type as TextBox. A test should hold the panel as IEditor2, attach a handler to buttonclick, and check that buttonStartclicked passes txtD058StartChainage_x2 and buttonEndclicked passes txtD058EndChainage_x3. It should also check that dataEdit raises dataEditE.